The shared helper that the device parameter screens use to fill their group-address grids is named as if it only displays information that was already added. In fact each call looks up a parameter and appends a new row to the grid. The name misleads anyone reading the RGB, curtain, on/off or floor-heating row builders, because they read as display calls rather than as the place where rows are created. I want the helper renamed so that the name says it adds a parameter row, with every call site updated and no change to which rows appear or in what order.

In this file, two row builders fill a GroupAddressParam grid. Each first calls dgv.Rows.Clear() and ends with DgvParam_SizeChanged. In between, they call the static helper ShowAddedParamInfo once per row. For an RGB device of type "2" there are three command rows for r, g and b, with isRead false, and then three status rows under the same keys with isRead true. AddCurtainParamRows makes command rows for "on_off" and "stop" and a status row for "on_off". The helper's own documentation says it searches read or write parameters by paramName, depending on isRead, and adds a row only if a match is found. Otherwise it adds nothing. So the helper is a conditional "add a row" operation, not a "show" operation.

The problem is only the name. "ShowAddedParamInfo" suggests the rows already exist and are just being rendered. That hides the fact that these call sequences decide the grid's contents and order. Someone changing a builder could easily miss that reordering or removing a call changes what the user can bind. I'm renaming it to AddNewParamInfo, which says what it does: it adds a new parameter row when the lookup succeeds.

I considered keeping ShowAddedParamInfo as a thin forwarding method, perhaps marked obsolete, next to the new name. The helper appears to be used only inside this project's own form code, so two names would add a second entry point for no gain and leave the misleading name in place. A straight rename of the declaration plus every caller is cleaner. The signature stays the same: the AddDeviceDBKNXObjects context, the grid, the display name, the parameter display name, the Addr_listNew, the key and isRead. Because of that, every call site changes only in the identifier.

Besides this file, the callers I know of are the on/off and RGB builder, which branches on strType "1" and "2", and the floor-heating builder, whose type "2" path adds five set-value rows and five status rows. I'll update all of them together with the declaration. I still need to search the whole solution for any remaining use of the old name. That includes places that refer to it by string, such as reflection, designer files or comments. The compiler will catch direct calls but not those.

Behaviour should be unchanged. The arguments, their order, the surrounding Rows.Clear and DgvParam_SizeChanged calls, and the isLoad handling inside the helper all stay as they are. Edge cases behave the same. An RGB device whose type is not "2" still gets an empty grid. A key with no matching parameter still adds no row, so a builder can yield fewer rows than it has calls.

For tests, the useful check is that the grids come out identical before and after the rename. For an RGB device of type "2" whose parameters all exist, the grid should hold the r, g and b command rows followed by the r, g and b status rows. For a curtain, it should hold the on_off and stop command rows followed by the on_off status row. The on/off and floor-heating grids should keep their current order too. A missing parameter should still leave its row out rather than adding an empty one.